The members list filter still uses LedenActiveType.WithoutFilter and LedenActiveType.ActiefOnly. The enum has been renamed to All and Active. The filter must keep the same behaviour under the new names: show inactive members only when the user asks to include them.

Today GetFilterRequest picks LedenActiveType.WithoutFilter when IncludeInactieveLeden is true, which returns active and inactive members. Otherwise it picks ActiefOnly, which hides inactive ones. That choice feeds the LedenRequestDto. The enum members now read All and Active, so the old names no longer fit. The fix is a direct swap: WithoutFilter becomes All and ActiefOnly becomes Active. The condition stays as it is, and I update the comment to match. I don't want a mapping layer or a string conversion; the enum rename is the source of truth. I'm also adding a System.ComponentModel using here, as the sibling presenter does.

I still need to look for other references to the old names across presenters, services and the DTO mapping. I also need to check whether the value is serialized by name or by number toward the API, because a rename could change the wire format. A test should pin down that IncludeInactieveLeden true yields All and false yields Active in the request DTO.